The SRW applet's node helper and launch check only accept instruments typed as a specific model value or as simulated. The instrument identity now reports a physical instrument as a generic "real" type, so these checks no longer line up with the rest of the applet. The real instrument should keep showing the Bluetooth/WLAN help text and stay launchable, and simulated instruments should keep working as before.

Right now GetHelper returns the HelpPanel, and the validation method sets CanBeLaunched, only when instrument.Type is InstrumentType.MT8870A or InstrumentType.Simulated. The rest of the applet is moving to InstrumentType.Real for physical hardware. The viewer's VSG and waveform-file-manager checks now compare against Real, and so does the mainframe FPGA version lookup. This file still names the model-specific value, so a physical instrument would probably get no help panel and could not be launched. The smallest consistent fix is to compare against Real in both places, so the real-or-simulated test reads the same across the applet. I'm not adding a helper, because the two places are short and should stay easy to read. I'm also adding the common MT8870x UI using. The HelpPanel may now live there, though I still need to check that.

Because CanBeLaunched is recomputed on every validation, it follows the current type without extra state. SRWApplet's minimum-version check no longer compares against MT8870A either. Tests should pin down that Real and Simulated both return the help panel and set CanBeLaunched to true, and that any other type does neither.